In CardChanging, the local variable that holds the card face loaded for player 1 is called backSprite, but it actually holds the front face. This misleads readers, especially next to the comment about the shared back sprite. Rename it to reflect what it holds, with no change in behaviour.

In CardChanging, the player-1 branch loads a sprite from Resources using the name of tossPlay[CardsLogic.num1]. It assigns that sprite to the Image on Go, enables the animator, and logs it. The comment above says player 1 gets the card face while the other seats show the shared back sprite. Yet the local is named backSprite, so the name says the opposite of what the comment and the code do. That invites a wrong "fix" later. I'll rename it cardFront. CardsLogicNetwork uses frontName for the same pattern when it loads the rung sprite, and I'm renaming those locals to cardFront as well, so the card-face name is the same in both classes.

This is purely a rename of locals. The load path, the type cast, the assignment and the enabling all stay as they are, so no other code is affected. There is no new behaviour to test. I'd just check that the project compiles, and that player 1 still sees the correct card face after a toss.